When the web service answers with an error or can't be reached at startup, the game stays on the loading menu while the web service still reports its initial state. From there the player has no working way out. The game should instead treat the service as offline, and quitting should still open the studio's fallback page and then exit. Likewise, if the service disappears mid-game, quitting from the escape menu should not hang. It should note the failed stats save, open the link and quit.

Today, when the startup request fails, either with an HTTP 404 or because the host can't be reached, the error is logged and no level is built. But WebServiceHandler stays in WSState.INIT. The quit path probably depends on that state, or on a link that only a successful handshake supplies, so quitting from the loading menu does nothing useful. I want a failed request to move the handler to WSState.OFFLINE. In that state, QuitGame on the controller should open a fixed fallback URL and then quit.

The second case is a service that vanishes after a level is loaded. Quitting first tries to save stats. The success path already logs "Stats saved. Ready to leave.." and then opens the service URL and quits. On failure it should log "Failed to save stats. leaving anyway..." and still open the service's base URI before quitting, so a dead server never traps the player.

I prefer an explicit OFFLINE state over retrying or leaving INIT with a flag. It makes the status readable and gives the quit logic one clear branch. Tests should pin down three things for both the reachable and unreachable failure cases. The status must be OFFLINE. The last two log entries after quitting must be the fallback OpenURL followed by Quit. No level builds may happen. Separately, disposing the server mid-game and quitting from the escape menu should set EngineHost.quitRequested within a few frames and log the failure message. It should end with the OpenURL/Quit pair.